Two names in TetrisPart are misspelled. The local half-width variable, which is repeated in several positioning methods, reads "Widht", and the public method that prints the pixel-per-unit difference is called GetPixelPerUnitDIfference, with a stray capital I. This makes the code harder to search and read. The method name is public and is invoked by name from the tools test harness, and probably from Unity's context-menu wiring, so the typo spreads to every caller. Please correct both spellings so the method reads GetPixelPerUnitDifference. Behaviour must stay exactly the same, and callers that use the method name must keep working.

TetrisPart computes a bounding centre in several places with the same pattern. It finds the top, bottom, left and right child objects and takes half the vertical distance between top and bottom as halfHeightObjects. It then takes half the horizontal distance between left and right as a variable spelled halfWidhtObjects. From these it builds a point at leftObject.x plus the half-width and upObject.y minus the half-height, with z at 0. That point is then used to shift the transform, to place newPartSprite, or to compute deltaX. The misspelled local appears in each of these copies, and each copy both declares and reads it. Separately, the method under the ContextMenu("printDif") attribute is named GetPixelPerUnitDIfference. It prints one minus the sprite-width ratio.

Both problems are simply typos. The local variable is confined to each method, so renaming it to halfWidthObjects has no effect outside the file. I need to rename the declaration and every use in each block together. If I miss one read, the build breaks, or worse, an outer name gets picked up, though nothing here suggests such an outer name exists. The method is another matter, because it is public. The tools test calls it by string in "call Part TetrisPart.GetPixelPerUnitDIfference", so renaming the method alone would break that invocation at run time rather than at compile time. That test string has to change in step.

I could pull the repeated centre calculation into a helper, since the code clearly begs for it. I'm not doing that here. The blocks differ slightly in how they use the result: one adds DistFromPivotToPoint, one unparents children first, one assigns to a Vector2. Refactoring would turn a zero-risk rename into a behavioural change that needs its own review. I'm also not keeping the old method name as a forwarding alias. Nothing in this task needs backward compatibility beyond the callers I can update, and an alias would keep the typo around.

For the ContextMenu entry, the label stays "printDif", so the editor menu looks the same. Unity binds context menus by attribute on the method itself, so the rename shouldn't disturb that. Any serialized references to the method by name, such as UnityEvents set up in scenes or prefabs, would break silently. I still need to search the project assets for the old string. Other scripts calling it directly would fail to compile, which is easy to notice. A project-wide search for both misspellings covers all of these cases.

The arithmetic is untouched. Every expression keeps the same operands and operators, and only the identifier spelling changes. That includes the division by 2, the use of leftObject.y and leftObject.z in the right-hand point, and the literal 0 for z. So positions, collider sizes and printed values should come out identical.

The existing ToolsTests case is the right check once its call string is updated. It runs SetPivot, SetNewSpritePivot and AddCollider and asserts the resulting positions. Then it runs SetPivotToPoint followed by the renamed method and asserts the BoxCollider2D size of (2, 2) and offset of (0.5, 0.5), along with the positions of Part and P3. If all those assertions hold with the new name, two things are confirmed: the harness resolves the method by its corrected name, and the shared centre calculation, which several of these methods go through, still produces the same numbers.